The LINQ to SQL data model is missing the relationship between a multi-part form page and its page items. Right now a tw_MultiPartFormPage can reach its parent form, but it cannot list the items that belong to it. A tw_MultiPartFormPageItem also cannot point back to its page. Code that renders or edits a page therefore has to query items separately by MultiPartFormPageID. The model should expose this one-to-many relationship in both directions, the way it already does for page-to-form, so items can be loaded, added and removed through the page object.

Right now tw_MultiPartFormPage only carries scalar columns plus an EntityRef to its parent tw_MultiPartForm. Nothing maps the MultiPartFormPageID foreign key that page items hold, so the LINQ to SQL mapping does not know the two tables are related. I'll use the same generated pattern the class already follows for tw_MultiPartForm. On the page side I add an EntitySet of items, created in the constructor with attach and detach callbacks, and expose it through a property whose AssociationAttribute uses the name tw_MultiPartFormPage_tw_MultiPartFormPageItem with MultiPartFormPageID on both ends. The callbacks raise SendPropertyChanging and then set or clear entity.tw_MultiPartFormPage, which keeps both ends in sync.

I can't do this in isolation. The item class needs the matching EntityRef<tw_MultiPartFormPage> marked IsForeignKey, with the same association name. Its setter should remove the item from the old page's collection, add it to the new one, and copy the key across. The MultiPartFormPageID setter there should throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, so the key and the reference can't drift apart. A hand-written query helper would be the alternative, but it wouldn't give change tracking or deferred loading. Regenerating the association in the designer also keeps the .dbml consistent, which probably picks up other missing associations such as tag joins and lead statuses.

Tests should check the following. Adding an item to page.tw_MultiPartFormPageItems sets item.tw_MultiPartFormPage and its MultiPartFormPageID. Removing an item clears the reference. Reassigning an item to another page moves it between the two collections. Setting MultiPartFormPageID directly after the reference is assigned throws.